The bio for a defected soldier shows a stray "+" in game text: "Was a soldier for the + <authority> expedition force…". It should read "for the <authority> expedition force" so players see clean text about the recruit's origin.

In GameText, soldierBio is built by joining literals around newGovernmentalAuthority. The first literal is "Was a soldier for the + ". The "+" sits inside the quotes, so it is printed as text and is not a concatenation operator. A comment above the line explains exactly this and reads like it was written to record the quirk rather than fix it. The fix is to drop "+ " from the literal, keeping the trailing space before the authority name, and to delete the comment now that it no longer applies. The other bios (militiaBio, slaverBio, villagerBio, cultistBio and the rest) are fixed strings and need nothing.

A test should build the soldier bio once newGovernmentalAuthority is set. It should check that the text contains "for the " followed directly by the authority name and has no " + " in it. The new UnitTests file already builds the unit kinds along with their bios, so it is probably the right place to pin this.